The RAS connection and entry wrappers break on 64-bit. The connection handle comes back truncated, and the entry name and the fields after it are read from the wrong offsets. Separately, setting a maximum-length entry name can write its terminator past the name field. Both need fixing so these wrappers work on 64-bit builds and writes stay inside their fields.

In the connection struct wrapper, hrasConn calls ReadInt32 at posConn and widens the result to an IntPtr. On 64-bit that drops the upper half of the handle. posEntryName is computed as posConn + DWORD, so the entry name starts four bytes too early wherever the handle is eight bytes. posDeviceType and the later offsets build on posEntryName, so they are shifted too. The fix is to read the handle with ReadIntPtr and step past it by IntPtr.Size, the same way posConn already steps past the size field. Fixing the offset alone would leave the truncated handle in place.

szEntry's setter passes RAS_MaxEntryName+TERM to WriteCString. The other wrappers pass the bare maximum. WriteCString is being changed elsewhere so that its length means the field minus the terminator slot, with the bounds clamp reserving that slot. With that meaning, the +TERM here would put the terminator one slot past the field, so the setter should pass RAS_MaxEntryName. The getter still reads the whole field including TERM, which is fine.

Tests on 64-bit should check:
- a handle value above 32 bits round-trips through hrasConn;
- the entry name reads from the correct offset;
- writing a name of exactly RAS_MaxEntryName characters leaves the byte right after the field untouched.